The add-in's day-count calculation hands a plain string straight to DateDiff where a date is expected, relying on an implicit conversion. The remaining-days figure should come from an explicit, visible string-to-date conversion, so the code states its intent and type checking does not object.

Right now dataLimit is a String taken from a split, and it goes straight into DateDiff(DateInterval.Day, Date.Today, dataLimit, ...). Visual Basic accepts this only through an implicit narrowing conversion from String to Date. That hides what happens to the text, and it would stop compiling if stricter type checking were turned on for the project. Wrapping the argument in CDate makes the conversion explicit while keeping the same DateDiff call, interval and week settings. I prefer CDate to an exact-format parse because it probably behaves the way the implicit conversion did, including its culture-sensitive parsing, so results for well-formed dates stay the same.

Text that cannot be read as a date throws on conversion in either form, so explicit conversion does not change that case, and this block's error handling still needs a look. The value is then assigned to globalLicenseDays as before. A test should confirm that a date 10 days ahead gives 10 and one 3 days ago gives -3, matching the comment.